The CT-e emission timestamp (dhEmi) comes out wrong. The hour is in 12-hour form and the minutes slot holds the month. For example, 14:35 on 10 May renders as 02:05. The issuance time sent to SEFAZ must be the real 24-hour time with correct minutes.

Right now ide.dhEmi is built with i.Emissao.ToString("yyyy-MM-ddThh:MM:ss"). In .NET custom format strings, "hh" is the 12-hour clock and "MM" is the month. So the time part of every CT-e carries a wrong hour in the afternoon and always has the month where the minutes belong. The date part is already correct. The fix is "HH" for the 24-hour clock and "mm" for minutes. The date portion stays unchanged, and the seconds already use "ss". I'm keeping the existing culture-default ToString. Switching to a round-trip or "s" format would be more invasive, and this pattern already matches the expected layout.

A test should pin the field. With an Emissao of 2024-05-10 14:35:00, dhEmi must read "2024-05-10T14:35:00". Midnight is worth checking too, because that is where hh and HH differ. The other ide fields around this line, such as tpImp and tpAmb, are left as they are.